When orders are created from Aukro auction transactions, each new order should get the usual defaults a normal shop order gets, including a creation date and its own document number. Today auction-created orders appear to miss these, so when several auctions are imported, the orders are hard to tell apart and probably fail bookkeeping that expects unique numbers.

The Aukro module builds an order by calling CreateNewOrder on the core and then sets currency, auction provider and transaction ID directly. It never runs the prefill step a regular order probably goes through, so fields such as datCreatedOn and strDocumentNumber are probably left empty. With one auction order nobody notices. With two, they would share an empty number. The direct fix is to call order.PrefillValues() right after CreateNewOrder, before the module sets its own values, so the auction-specific assignments still win. Filling date and number by hand in the module would copy logic that PrefillValues probably already owns, including the numbering series.

The existing test checks that a single auction order exists. I'll have a second buyer, kupec2, buy AU-4 through the portal before CreateOrdersFromAuctions runs. The test then expects two auction orders and asserts that both have a non-null datCreatedOn and that the two strDocumentNumber values are distinct.